When a page opens, whatever its initialization sets, such as which child objects are hidden or which labels are filled, gets overwritten when the page is then shown. Pages should keep the state their initialization sets, so each page opens looking the way its setup intended.

Right now Page.ShowIn calls Init first and then base.ShowIn from DoTweenAnimationPanel. So any state a subclass sets in Init, such as a waiting object hidden or a label shown or hidden, runs before the panel's own show logic. That show logic probably activates the panel and its contents and resets what Init arranged. The Init comment says as much: Init runs "before the content is shown". Swapping the order means the panel is activated and its fade-in starts, then Init runs last, and its state sticks.

An alternative is to make each subclass re-apply its state after showing. That spreads the fix around, whereas reordering in one place covers every page. The _inited one-time guard still works the same. Init now runs on an already active object. Anything in a subclass that relied on running while hidden still needs checking. I'll update both doc comments to match. A test should open a page and assert that an object Init deactivates, such as a waiting indicator, stays inactive after the show finishes.